The favorites window has two bugs. If a close is cancelled and then retried after a favorite was chosen, the caller no longer gets the selection back. And dragging a favorite to reorder it in the flat view can land it on the wrong page, especially when there is only one page.

When m_closing is set, the handler just calls Close(). If an earlier close was cancelled, DialogResult has been reset, so the caller sees no result even though TargetUrl holds the chosen favorite. When TargetUrl is non-null, I'll set DialogResult to true instead, which returns the selection and closes the window in one step. When nothing was chosen, it still calls Close(). I should check that TargetUrl is only non-null when a favorite really was picked, so a plain dismiss doesn't come back as success.

For the drop position, GetCurrentPageIndex probably reads which page button is checked. With a single page no button is checked, so the page index it gives can be wrong. Drag is allowed only in flat view, and UpdatePage keeps m_currentPageIndexOnFlatView clamped, so I'll use that value directly. A test should drop into a one-page flat view and check the index it gets, for example column 1 and row 2 giving 1 + 2 × columns.